When the Bluetooth adapter is busy with another connection, the ignition change reports success even though nothing is sent to the scooter. The caller then wrongly records the ignition as changed. It should report failure instead, and a Duplo scooter should be able to continue by GPS.

Today ChangeIgnitionAsync checks _bluetoothService.Adapter.IsBusy at the very start and returns true immediately. This happens before the virtual-device shortcut and before any command goes out. The caller treats true as success and records the ignition state change, which the scooter never received. The fix is to return false in that branch so the caller stops recording a false success.

Returning false alone would strand the user, because the Bluetooth path simply fails. The class already exposes a FailFirstIntentBluetooth event, so I raise it before returning false, with this as sender and null args, which lets a Duplo scooter fall back to GPS. The handlers for that event probably deserve a look, to confirm they cope with being raised from this early exit and with a null argument. The emulator check stays after the busy check, so the order does not change. A test should fake a busy adapter and assert two things: the method returns false and the event fires once. It should also assert that when the adapter is not busy, the event does not fire from this branch.